Config values that hold decimals, such as the missile retry cooldown in UseMissile ("50,4"), are parsed with the device's current culture. On locales that use a comma as the decimal separator, these values misparse or fall back to 0. Parsing must give the same result on every device locale.

Today UseMissile splits curValues on commas and reads the second piece into cdTime with the one-argument float.TryParse. That overload uses the current culture. On a locale whose decimal separator is a comma, a value like "2.5" fails or parses to something else, and a failed TryParse leaves cdTime at 0. The cooldown then depends on the player's phone settings and not on the table.

I'll call the culture-aware overload with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, and add a using for System.Globalization. I'm keeping TryParse rather than switching to Parse, so a bad cell still gives 0 and does not throw, as it does now. The same single-argument pattern appears across many files, such as RaceHitNpc, CsvDispose, LinearField and the fuel items. I'll update them together so the tables parse one way everywhere. A test should set a comma-decimal culture such as de-DE, parse "50,2.5", and expect a cdTime of 2.5.